In the keyboard hardware-control view model, one operation swallows any exception in an empty catch, so users get no feedback when it fails. Failures should be shown to the user in a message box. Separately, the process launched to open the change-key page should be disposed.

The first method wraps its work in a try with an empty catch on Exception, so any failure disappears silently and the user sees nothing happen. Elsewhere in this class there is a windowManager and a WindowManagerEx.ShowMessageBoxEx helper, so I plan to call that from the catch with ex.Message, an empty caption and MessageBoxButton.OK. I am not adding logging or retries here, just user-visible feedback using the pattern the view model already has. One edge case: exception messages may be technical and not localized, but that is acceptable for now.

The method that opens ChangeTheKeyUrl creates a Process for iGCWebBrowserPath with the "runas" verb and redirected standard error, starts it and returns true, but it never disposes the Process object. I will wrap it in a using block so the handle is released. Disposing the Process object does not stop the launched browser, and the return value and the existing catch stay unchanged. A test should confirm that a thrown exception in the first method shows a message box, and that the page-opening method still returns true after starting.